The test classes each build the same fixtures their own way. The GUI with its two promo buttons and pop-up manager, loading a level through the GameManager, waiting for a pop-up to settle and dragging an object are all copied between the ads, payments and tools tests. The copies have drifted apart in small ways, such as whether the scene object is built while inactive. In the ads tests, the no-video and given-video cases also repeat the same setup in two tests, and one test name claims a video-lock check it doesn't make. I want one shared set of fixtures and ads tests that say what they check.

Today the ads tests have their own static LoadScene. It registers a scene that puts an MKBScene on an active "Scene" object, runs an optional parameterless build, loads the level and waits until the GameManager is no longer loading. The tools tests do nearly the same thing but build the scene object inactive, add their components, then activate it. The payments tests do it a third way and wait on currentScene too. The GUI root with MoreApps and IngamePromo children is written out by hand in the ads tests, the payments tests and the tools tests. The payments tests keep a private Opened wait for the pop-up manager to go idle. The tools tests keep a DragTool. None of these differ on purpose.

So I lift them into GameTest: a Gui builder that takes pop-up groups and returns the GUIControl still inactive, a LoadScene whose build callback receives the scene object, Opened, and DragObject. For LoadScene I take the tools-test form. The scene object starts inactive, gets its MKBScene and whatever the caller adds, and only then activates. Components added by a test then see their fields set before Awake and OnEnable run. That matters for the video-lock test, which sets autoStart, defaultLockConfig and OnUpdateMainLock on an AppLockManager. With the scene object handed in, I can put the AppLockManager on it instead of a separate "Locks" object, so it also goes away with the level. I keep the ads version's wait, on isLoading with a 1 s limit and 0.01 s steps. The payments wait on currentScene is probably redundant once loading has finished, but that is worth a glance when its test runs.

Gui always builds a pop-up manager, even with no groups. The ads video-loading and more-apps fixtures had none before. I expect an empty manager to be harmless, but I should check that GUIControl and the more-apps flow don't act differently when popupManager is set. Both callers still activate the GUI themselves and assert it is GUIControl.Instance.

In the ads tests, the given-video test repeats the no-fill test's setup: payments, ads, the loading overlay and the two counters. I fold it into the middle of the no-fill test. After the no-fill attempt, I turn fill on and play again. completed goes to 1, notAvailable stays at 1, the overlay closes, and the log shows DisableNavUI and "Reload Banners". Then I turn fill back off before the never-answering case. That reset is the easy thing to forget, because otherwise the disabled sponsorPayManager case would run with fill on. The old final check that completed is 0 no longer holds, so it goes. notAvailable must reach exactly 2, which shows the given video never fired it. The name has to describe all three phases. A comment says the unlock of a video-locked item belongs to the payments tests.

The win-interstitial test is named as if it checks that nothing shows in video lock. That case lives in the separate group-B test, so I drop that clause from the name rather than pad the test.

The other test files switch to the shared helpers at the same time: tools uses DragObject, LoadScene and Opened, and payments uses Gui and LoadScene. The whole suite should pass unchanged in what it asserts, with no exceptions in Host.Exceptions. The merged ads test should pin the exact counter values after each phase.